In the block that handles the SelectWhenChange attribute, the parsed value sits in a variable called just `val`. That value is a parameter ID, and it is used for both the lookup and the action's ParameterID, but the name says nothing about that. I want it renamed so the code reads clearly. Behaviour must stay the same.

Today the code reads the SelectWhenChange attribute and parses it with int.TryParse into `val`. If parsing works, it builds a Change action that sets a keyframe of value 1 at `pos`. It then calls _iEP.GetParameter(val) and copies the blank state and group ID from the keyframe found at that time. Finally it assigns `val` to act.ParameterID. The value is always the ID of the parameter to select, so `selectParameterId` says what it is. Adding a comment instead would still leave a generic name spread over the whole block.

This is a pure rename. Every use of `val` in the block changes, and nothing else moves. I'm also tidying a similar name elsewhere, where `flag` inside the PathGroups loop becomes `pathFlag`. I should check that the new name doesn't shadow or clash with another local in the enclosing method. A test should confirm that a control with a numeric SelectWhenChange still produces one Change action with that ParameterID and value 1. A non-numeric attribute should still produce no action.